The comments in the level-selection screen's Update and chanceLevel methods misdescribe the code. One says Update keeps the game paused, but it really handles the back key. The other says "last one played" where the value tracks the last level cleared. Maintainers reading them get a wrong picture of the behaviour. Correct the wording.

In Update, the comment says the page is pinned at the origin and the game is kept paused every frame. The body only sets gameObject.transform.localPosition to Vector3.zero and calls GameFacadeManager.Instance.backEscape(). From its name, backEscape probably handles the back or escape key, not pausing. I should confirm that in its definition before rewording. The comment should say the screen handles the back key every frame, so nobody goes looking for pause logic that isn't there.

In chanceLevel, currentLevel is ConfigManager.GetInstance().finishlevel + 1. The comment calls this the level after the last one "played". The field is named finishlevel, so it most likely records the last level cleared, and "cleared" is the accurate word. The rest of that comment, that the result is zero only when finishlevel is -1 and that this maps to level 1, stays as it is. The change is comment-only and alters no behaviour, so there is nothing for a test to pin down.